Undo and redo lose an element's conditions. If I paste an element that carries conditions and then undo and redo the paste, the element comes back without them. If I delete an element and undo the delete, the element returns but its condition heads and conditions stay gone. The same happens in the other direction with redo of a delete. Any step that removes an element and later brings it back should bring back exactly the conditions it had, with their parameters accounted for on the page, so that undo and redo do not quietly break a dashboard's logic.

Today a DashObjectChange records only the action, a clone of the DashObject, the control, page and parent ids, and the location, size or property value. When undo reverses a delete, it calls o.Recreate(c) and then builds the redo entry with Delete. When undo reverses an insert, it first calls o.DeleteControl(ctrl, true) and only then builds the redo entry with Insert. Redo mirrors this: redo of a delete calls DeleteControl before RedoDelete, and redo of an insert calls Recreate and then RedoInsert. Nothing in the record or in these paths touches the page's ConditionHeads or Conditions.

Deleting a control probably takes its conditions off the page along with it. That would explain the symptom, because once they are gone nothing holds a copy, and Recreate rebuilds only the object from its clone. So the fix is to capture the conditions at the moment a record is made for a step that removes an element, and to put them back whenever that element is rebuilt. I will give DashObjectChange two lists, one for heads and one for conditions. A helper fills them by finding the page through Global.MainDashboard.PageList by pageId and selecting the heads and conditions whose ControlName equals the cloned object's ControlName. A second helper adds them back to the page and calls page.updatePageParamsList(0, condition.ParamNumber, false) for each condition. I have not confirmed what that call does, but it is probably what registers the condition's parameter on the page, and skipping it would leave the page's parameter list out of step. The restore helper returns early when the heads list is null, so records that never captured conditions are left as they are.

Order matters here. The capture has to run while the conditions are still on the page. That means the undo-of-insert and redo-of-delete paths must build their record, through Insert or RedoDelete, before they call DeleteControl, rather than after as they do now. On the rebuild paths it works the other way. After Recreate I restore the conditions first and only then build the next record through Delete or RedoInsert, so that a Delete record captures them again for the following round trip. The capture goes into Insert, Delete and RedoDelete. RedoInsert builds a record whose undo removes the element, and that undo captures the conditions through Insert before the removal, so it does not need a capture. Move, resize and property records are not involved.

I could instead clone the conditions rather than store the page's own objects. Storing the objects themselves seems enough, since a record puts them back only after its element has been removed, and putting the same instances back keeps their identity. One edge case is that FirstOrDefault could return null if the page id were stale, and then the capture would throw. I am assuming the recorded page ids stay valid. Another is that the Insert record made at paste time sees the pasted element's conditions only if the paste has already added them by then. That ordering in the paste code still needs a look.

Nothing else in this class needs to change beyond adding a System.Linq import for the filtering.

A test should give a rectangle a condition head and a condition, then copy and paste it, and check that the owners of the heads and conditions now include both names. Undo should leave only the original's conditions. Redo should bring back the pasted rectangle under the same name, together with its conditions. Then deleting the original should leave only the pasted element's conditions, and undoing the delete should restore both sets. No message boxes should appear at any point.